The connection settings misbehave when read back from stored configuration. An integrated-security value written as "SSPI" is treated as off. The "save login" and connection-timeout settings throw invalid-cast errors when the stored value is text rather than a typed bool or int. Reading these settings should tolerate such values and not crash.

Right now `VertrauteVerbindung` lowercases the stored string and compares it only with "true". That means a value of "SSPI", which is a common way to say integrated security, comes back as false. The existing comment already says a missing key yields "" and so false. I'll keep that behaviour and also accept "sspi", ignoring case.

`LoginDatenSpeichern` and `Verbindungstimeout` do a hard cast with `(bool)` and `(int)` on the indexer result. That only works if the stored object is already boxed as that exact type. When the value comes from a text source, or is missing, the cast throws. I could check the type first, but it's simpler to turn the value into a string with `Convert.ToString` and then call `Boolean.TryParse` or `Int32.TryParse`. That handles both a boxed value and text. A parse failure gives false or 0, so an invalid or missing timeout becomes 0. Whoever uses that timeout probably needs checking to see what 0 means there. The setters stay as they are.

Tests should cover "SSPI", "True" and "" for trusted connection. For the other two they should cover a boxed bool or int, the strings "true" and "30", and non-numeric text.